Opening a preset search or detail dialog from the billing screens depends on many differently named host methods, such as ReloadList, LoadItem, AssingValue and PrimaryKeyValue. Callers should preset dialogs through one consistent set of calls, so that dialog hosts behave the same everywhere and are easier to maintain.

In this file, two branches preset a search popup before showing it with ShowDialogTracked. The first checks that the first selected id from _lookupControl is greater than zero and then calls DialogHost.ReloadList with the whole list. The second uses the Content host: LoadItem for a single id and ReloadList for several. With no ids, neither branch presets anything. Each host type has its own naming, and other callers use still other names for the same idea. The aim is a shared vocabulary: DialogHost.ApplyFilter for the dialog-host style, and Content.SetSelectedRow or SetSelectedIds for the content style. I'm only renaming calls, so the branching on count and the zero-id guard stay as they are.

The renamed members must exist on both host types, and callers elsewhere need the same update. ApplyFilter has to accept a list. A test should confirm that one id selects that row, several ids load all of them, and no ids opens the dialog with no preset.